SpawnDirector, and several other gameplay scripts, are full of casts that do nothing. Results of Instantiate are wrapped in (GameObject) or followed by "as GameObject". Damage values are cast to float before being passed on. A string gets ToString() called on it. The IDE and analyzers flag every one of these, which buries real warnings and makes the spawning and damage code harder to read. I want these redundant conversions cleaned out so the code is quieter and more uniform. Spawning, camera setup and damage handling must behave exactly as they do today.

SpawnDirector creates its objects with Instantiate and then casts the result. The camera object EmptyCameraGO is built in several places: at startup, when the camera is rebuilt after DestroyImmediate, and in InstantiateOnlyCameraItself. It also creates the local player in InstantiateLocalPlayerPrefab and remote players, which are added to EnemyGO. Some of these calls use a prefix (GameObject) cast and others use "as GameObject". Newer Unity versions have a generic Instantiate that returns the same type as the original passed in. When the prefab field is declared as GameObject, both casts are redundant, and the analyzer marks them. Damage to enemies goes through ReceiveDamage((float)Damage), which is redundant if Damage is already a float or converts to one implicitly.

My plan is to drop the casts and let the generic overload give the type. I don't want to change the prefab fields to Object or add wrapper helpers. One detail matters here. "as GameObject" would quietly return null on a type mismatch, while the generic call either compiles to the right type or fails to compile. That makes the stricter form an improvement. I still need to check that EmptyCameraGOPrefab, LocalPlayerPrefab and RemotePlayerPrefab really are declared as GameObject. If any of them is a plain Object, the non-generic overload is chosen and the assignment will not compile. For ReceiveDamage, I need to look at Unit and confirm there is no int overload that removing the (float) would suddenly select, because that would change which code runs.

The same cleanup applies elsewhere in the codebase, and I'll do it consistently there too: Instantiate casts in BotAnim, NetworkSpawner, Dust and AI_wolf, a (Vector3) cast on insideUnitSphere, and ToString() on a name that is already a string. Each of these should be a pure type-level no-op. Object names, tags, component lookups and the EmptyCameraLook setup right after each Instantiate stay as they are.

There is no new behaviour to test, so verification is about showing nothing moved. The project must compile cleanly with no new warnings. A play session should start a match so the camera is created, respawn so the DestroyImmediate-then-recreate path runs, spawn a remote player, and apply damage to an enemy. That should confirm EmptyCameraGO is non-null with its Camera and EmptyCameraLook wired up, that the remote player's name, tag and AvatarAnim ID are set, and that the damage amount reaching Unit is unchanged.